Filtering on decimal fields breaks when the application runs under a non-English regional setting. On a machine whose locale writes decimals with a comma (German or French, for example), setting a double filter such as Weight, BulkCapa, OrderPoint or DefaultPriceRcv to 1.5 puts 1,5 into the generated WHERE clause. The database then matches nothing or rejects the value. The same query should give the same result whatever the server or user locale, so numeric filter values must always use one fixed, locale-independent form.

Each double property on this DAL class has a setter that marks its flag in z_bool, stores the value, and appends a condition to _zWhereClause. The condition takes the form Name='value', and the value comes from a bare ToString() call. A bare ToString() on a double formats with the current thread culture. The SQL text therefore depends on whatever locale the process happens to run under. The properties affected are MultCPWare, ID, OrderPoint, BulkCapa, HiWare, Weight, LowWare and DefaultPriceRcv.

That locale dependence is the cause. Under a culture whose decimal separator is a comma, 1.5 becomes '1,5'. When the database converts that quoted literal for comparison against a numeric column, it either fails to parse it or reads something else. The filter then returns no rows or throws. Whole-number values such as an ID of 42 come out the same in most cultures, which probably explains why the bug shows up only for fractional values and only on some machines.

The fix that fits the existing code is to pass CultureInfo.InvariantCulture to each of these ToString calls. Invariant formatting always uses a period as the decimal separator and a plain hyphen-minus for negatives, which is what SQL numeric literals expect. I could set the thread culture globally at startup instead. That would quietly change formatting everywhere else in the app, including user-facing text, and it would still break if some host or thread reset the culture. Switching to parameterised queries would be the bigger structural change, but it would mean reworking how _zWhereClause is consumed elsewhere. The goal here is to make the existing string-building behave the same on every locale with the least disturbance, so I am keeping the concatenation and the quoting exactly as they are and changing only the formatting call.

On edge cases, invariant formatting keeps the same default general format, so it does not change precision or digit count, only the culture-specific symbols. Very large or very small values may still come out in exponent notation, such as 1E+20. Whether the database accepts that inside quotes is unchanged by this work and is worth keeping in mind. NaN and infinities format as "NaN" and "Infinity" under the invariant culture, and those were never meaningful filter values anyway. Negative numbers become reliable, because some cultures use a different minus character.

I still need to look through the rest of this class for any double, float or decimal setter I have not covered, and for DateTime properties that build their literal with culture-sensitive formatting. They would have the same class of problem. Other generated DAL classes in the project probably follow the same pattern and should be checked too. String and integer setters should not be affected by the decimal separator.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, assign Weight = 1.5 on a fresh instance, and assert that the where clause contains Weight='1.5'. A second case should set two properties, for example BulkCapa = -2.25 and OrderPoint = 3, and check both the " AND " separator and the invariant output '-2.25' and '3'. Running the same assertions under en-US should give identical text, which pins down that the output no longer depends on locale.